The automatic sales close does not catch up on a business day that opened at the end of a month. A shop that opens on the 31st and is checked on the 1st is treated as if no new day has started, so the previous day is never closed. The same happens across a year change. The catch-up should fire whenever the business day opened on an earlier calendar date than today, still within 24 hours of the original open time. The close manager must also build against the project's renamed namespaces and updated data-access return types.

Two places decide whether to catch up on the previous business day. One is the startup path, which passes true to DoStartSalesCloseTheNextDay; the other passes false. Both read the shop open time from COwnerStatsMgr.GetShopOpenTime and the original open time from GetShoOpenOriginalTime. They then test soTime.Day < DateTime.Now.Day together with DateTime.Now < oriTime.AddDays(1). Comparing only the day of the month is the bug. On the 1st, after opening on the 31st, 31 < 1 is false, so nothing happens. A December-to-January rollover fails the same way. The comment above the first check already admits this.

The fix is to compare whole calendar dates: soTime.Date < DateTime.Now.Date in both places. I keep the 24-hour guard against the original open time exactly as it is, so the catch-up window does not change. A day-count difference or a month-aware special case would also work, but comparing dates is simpler and leaves no rollover case behind. When soTime and now fall on the same calendar date, the check still does not fire. I also rewrite the comment so it states the intent instead of describing the defect.

The rest is keeping the file in step with the project. The using directives and the namespace move from TR.CydeNia.App to QUADARIO.MyCall.App. CAutoSalesCloseMgr becomes public, probably to match the other public classes that call it; COwnerStatsMgr.GetShopOpenTime, for example, calls CAutoSalesCloseMgr.GetShopOpenChangeTime. The DAO method SelectToFinishForShopOrder now appears to return IList<Order>, so AllFinishShopOrder should hold its result as IList. Only foreach runs over it, so nothing else in that method should need to change. I should still check whether other callers in this file take List results from m_Dao that might also have changed.

A test should cover three cases. An open time on the 31st checked on the 1st must trigger the close, and a December 31 open checked on January 1 must trigger as well. An open time earlier on the same date must not trigger. Because the checks read DateTime.Now directly, a test may need a way to control the current time. The 24-hour limit against oriTime should also be covered, so the guard that is kept is confirmed to still hold.